Many source files in the WinUI project open with `using` directives for namespaces such as Welvevik.DAL, Welvevik.Web, Welvevik.Utility and Welvevik.WinUI.UserControl that nothing in the file uses, and some of those namespaces may not exist at all. This clutters the files and can cause build errors. The wanted outcome is headers that import only what each file actually uses.

This file's header imports a set of Welvevik namespaces: DAL, DAL.Entities, DAL.Enums, DAL.Model, Web, Utility, Utility.Attribute, Utility.Utility, and several WinUI ones such as UserControl, Utility, Forms.Parameters, Forms.DefinitionForms, Forms.EntitiesForms and Forms.Interface. Elsewhere the project mostly works through Welvevik.MODEL.* namespaces, so these directives are probably leftovers. I want to drop every Welvevik import here and keep System, System.Windows, System.Windows.Forms, DevExpress.XtraEditors with its Controls and Repository sub-namespaces, DataAnnotations and Newtonsoft.Json, because the body plausibly still uses those.

I am removing imports rather than adding stub namespaces so that stale references do not last. Many other files have the same kind of dead directives, so I will clean them in the same pass. The risk is that a type or extension method really does come from one of the removed namespaces. To catch that, I need to check that the solution still compiles with no new unresolved names and no ambiguity between the System.Windows and System.Windows.Forms types.